When two products load through the bootstrap into the same host process, only the folder of the last one registered is used to resolve dependency assemblies. The first product's dependencies then stop resolving from its own folder, and it can fail once the second one loads. Every registered product folder should stay searchable, and each product should get its dependencies from its own folder before any other. Loading several products into one host has to keep working.

Right now PluginBootstrap keeps a single _resolveDirectory. The registration method overwrites it under ResolveSync each time a plugin folder registers, and the AssemblyResolve handler only ever probes that one folder for shortName + ".dll". Once a second product such as Navisworks registers, a later resolve for one of the first product's dependencies looks only in the second folder and returns null. I'll replace the field with a list of directories and add each folder once, compared with OrdinalIgnoreCase because Windows paths ignore case. The handler reads the field without a lock today. Since the list can change while the handler runs, I'll copy it to an array under ResolveSync first. I won't just take the first folder that has a match. If two products ship the same dependency name, that would let one product load the other's copy. So I'll order the folders so that the one containing args.RequestingAssembly comes first. RequestingAssembly can be null, and then GetDirectoryName gives null and the order just stays as registered. Registration still hooks the event only once.

The test should load Main from the first folder and publish a Dependency assembly next to it, then register a second product from another folder. After that, Assembly.Load("Dependency.Test") must still resolve to the first folder. Separately, the sync in PluginFolderUpdater blocks with GetAwaiter().GetResult(). On a host UI thread whose context never runs posted work, that hangs, so it needs to run through Task.Run. The test should make the call on a thread with a context that drops posts, with a timeout.